When a user presses the jog back or jog forward button and the modified-jog-settings prompt appears, cancelling it does not stop anything: continuous jogging still starts in the current target mode. Cancelling the prompt should abort the whole press, with no single jog step and no continuous jogging. This matters because the user expects Cancel to mean the stage stays where it is.

Right now the press handler for each direction calls this.JogBack() or this.JogForward(). Those wrappers probably show the unsent-jog-settings prompt and then do the single step only if the user confirms, but they return nothing, so the handler can't tell whether the user cancelled. It then calls _integratedPrecisionPiezo.StartJogging unconditionally, and the stage keeps moving after Cancel. The comments even state this behaviour. I could make the wrappers return a bool, but those methods are probably also bound to the single-step commands. The simpler route is to call CheckJogParamUpdates() directly in the press branch. If it returns true, I call _integratedPrecisionPiezo.JogBack()/JogForward() on the model and then StartJogging. Calling the model directly avoids showing the prompt twice.

I still need to confirm that CheckJogParamUpdates returns true both when nothing changed and when the user confirms. The release branch is untouched, so releasing after a cancelled press still calls stop-jogging on an idle device; I should check that this is harmless. The generic piezo view model has the same pattern and needs the same fix. A test should show that a cancelled prompt issues no jog and no StartJogging call, and that a confirmed or absent prompt issues exactly one step followed by StartJogging with the current mode.